Fixture types sit in the wrong files. ReliefFixture is defined inline in the relief valve test file, and the "Output" collection definition sits loose in its namespace. Each fixture should live with, or as, its own unit so the test files hold only tests and are easier to find and reuse.

Right now the relief valve test file declares ReliefFixture directly above ReliefValveTests. The fixture first calls UiRunner.Run with an empty action so the runner lets go of forms an earlier window left disposed, then builds an OutputFixture and disposes it in turn. Nothing about it is specific to those test methods. I am giving it a file of its own with the same summary, body and namespace. ReliefValveTests keeps its [Collection("Relief valve")] attribute and IClassFixture<ReliefFixture>, so resolution does not change. The stray <summary> line that sat between the class summary and the fixture goes away with it.

In the same pass, the "Output" CollectionDefinition moves from a top-level OutputCollection into a nested class called Collection inside the class that owns it. xunit matches collections by the name string, so tests using [Collection("Output")] should still bind. I should probably check that no code names OutputCollection directly. A test run should confirm that the relief tests still get one shared OutputFixture and that the Output collection is still discovered.